The UserService code for finding existing users and locking and unlocking accounts has some small readability problems that get in the way of reviews. A local variable holding the username comparison mode is misspelled "Comparision". The lock and unlock methods store the database result in a temporary variable only to return it on the next line. I want the spelling fixed and the redundant temporaries gone so the methods read directly. Matching, locking and unlocking must behave exactly as they do today. Nothing observable should change, including which stored user is matched and what value is returned.

The lookup method loads every user with GetAllUsersAsync and returns the first one that matches, using FirstOrDefault, on any of three rules. The first rule is the same Windows identifier, compared with OrdinalIgnoreCase. The second is the same external login. The third applies only when neither side is externally authenticated and compares the username. The second and third rules use a StringComparison that is chosen from _globalAppSettings.UsernameComparisonIgnoreCase. It is either OrdinalIgnoreCase or Ordinal. That value sits in a local spelled usernameComparision, which is simply a typo.

I want to rename the local to usernameComparison and update its two uses inside the predicate. It is a method-local, so nothing outside the method can refer to it, and the rename can't change behaviour. I'm leaving the predicate's structure and operator precedence alone. The && and || grouping stays exactly as written, because any regrouping would risk changing which user matches. That includes the case where the source has a null WindowsIdentifier, which the first rule already guards. The comment about loading all users into memory describes a real cost, but fixing it is out of scope here.

LockUserAsync and UnlockUserAsync each assign the result of the matching _userDatabase call to updatedUser and then return it. I'll return the awaited call directly. I'm keeping the await rather than returning the Task without the async keyword. That keeps exceptions surfacing the same way they do now and keeps the method shapes consistent. Both methods still return ServerUser? and pass user.ManicTimeUserId and the cancellation token unchanged. The same temporary-then-return pattern shows up in other parts of UserService, in the save and deactivate paths, and in the user lookup that ends in SingleOrDefault. Those are worth cleaning up the same way so the style stays uniform.

Because this is pure refactoring, tests should pin down the current behaviour. Matching should still ignore case on Windows identifiers. It should follow the ignore-case setting for external logins and usernames. It should skip the username rule when either side is externally authenticated. Lock and unlock should still return whatever the database layer returns, including null.